The main window of the scanned document manager lays out badly. Every row of the root grid takes an equal share of the height, so the header, the error message row and the footer swell while the useful panels get squeezed. The saved-document lists can grow without bound and push everything else off screen. The settings fields have no captions, so users cannot tell which box is the SharePoint address, user name, password or scans folder. Help tips also vanish as soon as the mouse leaves the icon, before they can be read. The window should be usable and readable.

Right now every row of LayoutRoot is created with a bare RowDefinition. In a WPF Grid that means star sizing, so RowHeader, RowErrorMessage and RowFooter each claim the same share of the height as the content rows, even though they hold only a banner, a message line or a footer strip. The fix is to give those three rows GridLength.Auto, so they take only what their content needs. I leave the connection, settings, saved-documents and drag-drop rows as star rows so they split the remaining space. I am not pinning any row to fixed pixel heights, because the content changes with skin and with which panels are open.

The success and failed document lists are the other space hog. ListViewSuccessDocuments and ScrollViewerFailedDocuments stretch to fit every item. With many documents they can crowd the window. I cap both with MaxHeight = 400. A ListView scrolls internally once it is constrained, and the failed list already sits inside a ScrollViewer, so the cap goes on the ScrollViewer and not on the inner ListViewFailedDocuments. The limit goes on the controls themselves rather than on the saved-documents row, because that row also holds the sort combo and the borders.

In the settings grid, each field row is built with Horizontal(...) from the text box and any help icon, with no caption. I put a Label with a fixed Width of 130 at the front of each of the four field rows: "SharePoint address", "User name", "Password", "Scans folder". The fixed width keeps the text boxes lined up in a column without adding grid columns. The button row stays as it is.

For the help tips, ShowToolTip is wired to MouseDown, and HideToolTip is also wired to MouseLeave. That hides the tip the moment the pointer drifts off the small icon, which is the complaint. I drop the MouseLeave subscription. I need to check that the tip still closes some other way, probably through its own close or a click elsewhere. Otherwise tips would pile up. HideToolTip may end up unused here.

One more thing goes with the layout work: at startup the code behind should put the connection and processing indicators in their initial state before CloseAllPanels runs, by calling ShowConnectedToSharePointAndProcessing(false). Otherwise the Auto-sized header and footer could size to indicators that are not yet valid. For testing, I would check three things. The header, error and footer rows report Auto height. A long document list stops at 400 and scrolls. Each settings row starts with its caption label. A UI check should also confirm that a tip stays open after the mouse leaves its icon.